The CenCom controller factory always produces controllers without the expansion outputs. A CenCom that has the expansion output option gets the same model as one without it. This is true both when a new default configuration is built and when a controller is rebuilt from CAN tables. Callers need a way to ask the factory for a controller with or without expansion outputs. Existing callers that pass only a control head identifier should keep their current behaviour.

Right now CenComControllerFactory stores only a ControlHeadIdentifier. Both BuildCoreController and the table-based build path do `new CenComController(_controlHeadIdentifier)` and never touch the controller's HasExpansionOption. So any output layout that depends on that option can't be selected through the factory. I'll add a private bool field `_expansionOutputOption` and a second constructor that takes it. That constructor chains to the existing one, so the identifier handling lives in one place. The one-argument constructor stays, and because the field defaults to false, existing callers keep the no-expansion behaviour.

In both build paths I'll set HasExpansionOption in an object initializer, right at construction. That way it is already in place before LoadDefaultSirenSequences, CreateInputs and the rest run. It matters if those calls read the flag to size or populate the outputs, which is probably the case but still needs a look in CenComController. Setting it after creation would be too late for those steps. Callers that know the hardware option will need updating to use the new constructor. A test should build controllers both ways and through both paths, then check HasExpansionOption and the resulting output set.